When undoing the last action fails asynchronously, the undo command neither shows an error message nor catches the exception. The user gets no feedback and the exception goes unobserved. Every undo failure, synchronous or asynchronous, should produce the usual error message in the editor.

Right now `Execute` in `UndoLastActionCommand` calls `m_editor.Actions.UndoLast(token)` without awaiting it and then returns `Task.CompletedTask`. The comment says so itself: only synchronous throws land in the catch block that pushes the error `Message` with `m_msgId`. If `UndoLast` returns a task that faults later, the command has already reported completion. The fault is never observed, and the user never sees the error message. Callers of `Execute` also cannot wait for the undo to finish, which probably matters for anything that runs after the command.

The simplest fix is to make `Execute` async, await `UndoLast`, and drop the explicit `Task.CompletedTask` return. The existing try/catch then covers both cases. Attaching a continuation to push the message instead would duplicate the error handling for no benefit.

One point needs a look: cancellation. An `OperationCanceledException` from the token still falls into the generic catch and is reported as an error. I'm leaving that behaviour as it is.

A test should use an actions aspect whose `UndoLast` returns a faulted task. It should assert that awaiting `Execute` completes without throwing and that the error message is pushed. A second test should check that a synchronous throw still produces the same message.